The private dictionary that counts items picked up during a run is named `ItemInARow`. That name suggests a consecutive streak, but the dictionary is really a per-run total. It also uses public-style casing for a private static field. Rename it so it reads as what it holds, in line with the methods that already use it. Behaviour must stay exactly the same.

Today `ItemInARow` is a private static `Dictionary<ItemType, int>`. The reset code sets it up with zero entries for a fixed set of item types, starting with `ItemType.CoinSpecial` and `ItemType.Enlarge`. `IncrementItemPickedUpInRun` bumps the count and raises `OnItemsPickedUpInRunChanged`, and `GetItemsPickedUpInRun` reads it back. Nothing resets it mid-run or on a break in sequence, so "in a row" misdescribes it. The public methods already speak of "items picked up in run", so I'll name the field `_items_picked_up_in_run` to match them, with a leading underscore to mark it private.

This is a rename only. I keep the dictionary's type, its entries and the KeyNotFoundException behaviour for other item types that the comment warns about. Because the field is private, every reference should be in this file: the declaration, the initializer, the increment and the read. I'll still search for any reflection or string use of the old name. Existing tests of increment and read counts should pass unchanged.